On Mono, a WinForms app whose Run action returns a task (as the examples' modal windows do) never ends its message loop when that task finishes. Run hangs instead of returning. Run should return once the action's task completes, faults or is cancelled, on every platform.

Today Run creates an ApplicationContext and attaches a continuation to the action's task that calls context.ExitThread. It then calls Application.Run(context). That continuation runs on whatever thread the task finishes on, which need not be the loop's thread. On Mono the loop does not end when ExitThread comes from another thread, so Run never returns. The fix is to capture UIAppContext.Current before starting and have the continuation post context.ExitThread through it. The exit then runs on the loop's own thread. Exceptions from the task stay unobserved, as before. I should probably check that UIAppContext.Current is set on the calling thread at that point.

The test should show a window modally with ShowWindowAsync, close it with a posted CloseWindow, and assert that Run comes back. So that a regression fails rather than hangs, a WinForms Timer set to 5000 ms stops itself and calls Application.ExitThread. The test then asserts that the timer is still enabled, which proves Run returned by itself.